The test scene has only one camera: the world's main camera. The 2D UI root has no camera of its own. This means a card lifted out of the hand sits behind the scene camera, and drags onto UI targets such as the trade panel's lists cannot be played through real touches. Tests have to fake the drop with messages. We want the UI drawn and touchable the way the game does it, so these interactions can be tested end to end.

Right now the scene builder makes a MainCamera with a plain Camera and a UICamera, and it makes "UI Root (2D)" afterward with nothing to render it. Everything therefore goes through the world camera, with no layer split. NGUI's usual setup is a 2D root that owns an orthographic camera at one screen pixel per unit, drawn on top of the world. I'll give the UI root a child "Camera" with orthographicSize set to Screen.height / 2, near and far clip at -1000 and 1000, and depth 1. Its culling and event masks cover the "UI" and "UberUI" layers. The world camera gets the complement of those layers for both its culling mask and its UICamera event mask, so a touch is never handled by both cameras.

Order matters. The UI root and its camera have to be created before MainCamera so that its UICamera wakes first and becomes UICamera.mainCamera. That is why the root moves up instead of staying where it was created. The tests should then stop sending UseCardOn and ShowInventory directly. They should press a hand card, move it past the hand line, and release it over a trade list or the base, and they should open panels by clicking buttons. I'd also let the tests step two frames first, probably because a newly made hand card only takes its place in the list on the next frame.